When a daily transaction row is saved without an Auto number, it currently takes a number that has nothing to do with its branch or day. Vouchers saved this way are then numbered differently from those made by posting. New rows should instead get the next voucher number for their own branch and date, matching posting's numbering.

Right now InsertUpdateRecord walks the rows of the table and gives every added row whose Auto is DBNull the value from GetNextAutoNo(TableName). That counter is table-wide and ignores BranchCode and TrnDate. So rows saved through this path, such as the legs of an inter-branch job, probably come out with numbers that do not follow the per-branch, per-day scheme that the posting procedure uses. I want each new row to take the next number for its own branch and day, the way posting does. I will read the row's BranchCode and TrnDate and pass them to a helper, GetNextDailyAuto. Reusing GetNextAutoNo with some prefix would not follow the posting sequence.

Some edge cases. The row has to carry BranchCode and TrnDate before the save, because CInt and CDate fail on DBNull. One DataTable can hold rows for several branches, like the two legs of an inter-branch entry, and each of those needs its own sequence. I still need to check how GetNextDailyAuto behaves when the same table holds two added rows for the same branch and day, since they must not get the same number. A test should post an inter-branch job and assert, for each leg, that auto \ 100000 equals its branch code.